The login screen's refusal paths have no test coverage. Nothing checks that pressing login with an empty account shows the "请输入帐号" prompt. Nothing checks that picking a server marked closed shows the maintenance alert "服务器维护中, 请稍后再来" while the selected server stays "晨曦". I want a test that drives both paths end to end against the test server, so a regression in either shows up right away.

The login tests already drive the game through the Play harness. They tap buttons by scene path, type into inputs, and wait with Until, which polls frames for up to 20 s of game time. The existing case ends by asserting UserId is 0. I want a new case that taps loginBtn with nothing typed and reads the alert label under UiTransmit(Clone). Then it types "1", logs in again, and waits for SrvList to fill. It then opens the server list and waits for a cell(Clone) to appear. Among the labels in the grid it finds the one reading "星辰" and clicks its parent tk2dUIItem through SimulateClick. Last, it asserts the maintenance alert and that the server label still reads "晨曦".

There are timing traps. The grid cells probably exist a little before their labels and items are laid out, so I run two more frames after the cell appears. The first tap also lands too soon if it comes right after /Login/userObj appears, because the UI is probably not wired up yet. So the Play constructor needs to run a few frames after startup. That helps every test, not just this one. The test should pin down the exact alert texts and that the current server label is unchanged.